The selection helpers in the annotation editor have names and parameters that don't say what they do. CommitAll only invalidates each selected object. ApplyState flips and ApplyPoint rotates. HitTestAll resizes and does no hit test. PaintAll draws drag frames. Parameters are called dummy, v, vrty, bPercent and bDrag, yet they carry real data: attribute indices, flip direction, deltas, re-attach and repaint flags. This makes the toolbar command code and the mouse handling hard to read and easy to misuse. The goal is for every selection method and argument to state its purpose, with no change in behaviour.

SelectionList is a thin loop over the selected AnnotationObjects, and each method forwards to a per-object call. CommitAll calls InvalidateArea on each object. ApplyState calls FlipBounds, and ApplyPoint calls RotateBounds. HitTestAll calls ResizeBy, and PaintAll draws drag frames inside a try block that swallows security exceptions. GetAttribute reads from this[0] only, and SetAttribute writes to every item. The names at this level describe something other than what the per-object calls do. The parameter names are worse: "dummy" is passed straight through as the attribute index and as the flip pivot, so it is not unused at all.

The fix is to rename to match the callees. CommitAll becomes InvalidateAll. ApplyState becomes FlipAll(horizontal, pivot), and ApplyPoint becomes RotateAll(clockWise, pivot). HitTestAll becomes ResizeAll(dx, dy, reAttach, boundary), and PaintAll becomes DrawDragFrames. MoveAll keeps its name, but bPercent and bDrag become reAttach and repaint. GetAttribute and SetAttribute take attr, index and value. In the bounds method the local called nullRect holds a running union, so I rename it to union. I could instead add comments and keep the old names, but the misleading names also appear at every call site. Renaming is the only way to make the toolbar switch read correctly.

The horizontal/vertical mapping needs care. The FlipVertical command passes false and FlipHorizontal passes true, so calling the first FlipAll argument "horizontal" matches the existing calls. Rotate passes true for RotateRight, which matches clockWise. I keep all argument values and their order exactly as they are. Only the identifiers change, so the union logic that skips invisible objects and empty bounds behaves the same. The first-item-only read in GetAttribute also stays, along with its comment that the list must not be empty.

The same pass has to cover the callers. In AnnotationList, ResetSelectionState becomes InvalidateSelection, and its comment changes to say the selection is always invalidated. SelectRange becomes MoveSelection(dx, dy, reAttach), and SelectWithFlags becomes ResizeSelection. SetListState becomes AddSelectionToList, and SyncListWithSelection and SyncSelectionWithList become BringSelectionToFront and SendSelectionToBack, which fixes the command handler cases. The IsDragEnabled field really gates the whole editing UI, so it becomes UIEnabled, and selectionPlacesAllocated becomes hasMoved. The serializer still writes that field under the "Enabled" key, so saved files are unaffected. Every reference has to be updated, and the compiler will catch any I miss because none of these is public.

No new behaviour means the tests should pin down the old behaviour. Flip horizontal and vertical, rotate left and right, move, resize by boundary, and set the border width on a multi-selection. Then check that the bounds, attributes and invalidated regions match before and after. A round-trip of a saved layout should confirm that the "Enabled" flag still loads into the renamed field.